Loading the settings XML from a network share (a UNC path like \\server\share\...) fails: the drive check throws because it cannot handle a share root. Files on a share should load like files on a fixed drive, read directly without the copy step, while removable-drive behaviour stays the same.

When kind is 1, the code takes Path.GetPathRoot(fileName) and builds a DriveInfo from it. It does this to decide whether the file sits on a removable drive. If it does, the file must first be copied to CommonClass.StrDefFolder + "\\VN-D5.xml", and a failed copy shows the "ファイル保存失敗" message. For a UNC path the root is \\server\share, which DriveInfo does not accept, so the constructor throws before any check runs. A share is never removable, so the right result for it is simply "don't copy."

I'm checking for a leading double backslash and leaving info null in that case. Then I guard the DriveType test with a null check. Catching the exception would also stop the crash, but it would hide other bad-root cases, and an explicit test reads more clearly. I'm also updating the comment to mention shares. Tests should cover a share path, which should read without a copy attempt, a fixed drive, which should be unchanged, and a removable drive with a failing copy, which should still stop the read.